The hex parsing in GetEmargencyChannelFlag and the channel loop that uses its result are hard to read. The same local name `flag` means the parsed channel bitmask in both methods, and `num` holds what is really a single hex digit. A reader has to trace the code to see that the value is a bitmask with one bit per emergency channel, walked from the lowest bit upward. Please make the locals say what they hold, with no change in behaviour, so later edits to the emergency channel handling are less error-prone.

GetEmargencyChannelFlag takes the message's ASCII bytes. For each byte it shifts an accumulator left by 4. It maps '0'–'9', 'A'–'F' and 'a'–'f' to their nibble values and any other character to 0, then ORs the result in. The caller switches on something first and returns false in the default case. It then takes the result and loops `index` from 0 up to `maxCh`. Whenever the low bit is set it adds `index + 1` to `_channels`, then shifts right by one. The names `flag` and `num` say nothing about this. `flag` sounds like a boolean or a single option, when it is a bitmask of channels.

I'm only renaming locals: `flag` becomes `channelBits` in both methods and `num` becomes `digit`. I'll leave the method name alone, misspelling included, because other code may call it. That rename would also spread beyond this method, so it's not worth it here. I'm also not pulling in a library hex parser. It would most likely reject or treat differently the input characters that are now quietly read as 0. Inputs longer than 16 hex digits would also behave differently, since the shifts now just push the high nibbles out of the accumulator. Any of that would change behaviour.

Since nothing changes in logic, the existing behaviour is what a test should pin. Empty input gives 0 and no channels. Mixed-case hex gives the same bits. Invalid characters act as zero nibbles. The lowest bit maps to channel 1. Bits at or above `maxCh` are ignored. An all-zero mask makes the method return false.